The report tests include a case saying that a font picked with Edit > Font while nothing is selected is dropped once the user types somewhere else. It reaches into the output window's hidden editor and matches raw saved RTF with a regular expression. That ties the suite to internal and formatting details rather than behaviour we promise. The suite should stop asserting this.

FontChosenWithNothingSelectedIsDroppedByAnEditElsewhere builds an OutputFrm and types bold "AB" and then plain "cde". It puts the caret at offset 2 and clicks ClickMenuItem5, answering the font dialog with OK. Then it uses GetHidden to get the private "Editor" RichTextBox and selects through it. It types "z" over the first two characters and "y" at offset 2, and asserts the text is "zcyde". Last, it saves report.rtf into folder and asserts that the file does not match \\b\b[^}]*y. That check depends on how the RTF writer groups and closes its control words, not only on whether "y" is bold. The reflection into Editor also ties the test to a private member.

I could make the check looser, for example by reading Selection.Bold at the "y". But then the test would still pin a pending-format rule we do not want to promise, so I am deleting the test outright. The picture-menu test after it stays as it is. TypeIntoReport, GetHidden, ModalForms.CountClosedWhile and folder are probably used by other tests. I need to check that before touching them, and keep them if anything else uses them. No replacement test is needed.